The intervention page no longer compiles. Its partial class is spread over many files, and several of them each declare the same constructor and the same class attribute. I want the page to build again, with one place that initializes it, and with template builders whose names say which template they build.

In this file, NewInterventionPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Other parts of the same partial class repeat that exact constructor. Some parts also declare constructors with parameters, including one that takes a view model and another that takes an id and two flags. Duplicate parameterless constructors across partials are a hard compile error. The repeated attribute is probably a duplicate-attribute error too. So I am removing both the constructor and the attribute from this part rather than trying to decide which copy wins here. Which constructor remains, and where the attribute ends up, still needs a look across the other parts.

This part also has a builder method called LoadDataTemplate, which makes the speaker-name Span. That generic name says nothing about which template it builds, and in a class with this many pieces it risks clashing with another part. I am renaming it LoadSpeakersContentTemplate. Any caller of the old name has to be updated.

A build of the project is the real check. A test should confirm that the speakers template still binds the name against each item's BindingContext.